Domain entity classes throw a NullReferenceException from GetHashCode whenever Id is still null, for example right after a constructor that never assigns it. Hashing should work for any entity, with a null Id hashing the same as an empty one. The now-unused Nullables import should go away too.

Right now GetHashCode in this Domain.SgPro class computes 27 ^ 57 ^ _id.GetHashCode(), which comes to 34 XOR the Id's hash. It calls GetHashCode on _id directly, so any instance whose _id is null throws. Several sibling classes follow the same pattern. In EnterpriseSiteWorker, for example, the three-argument constructor leaves _id null until Id is set. That makes it risky to drop such objects into a hash set or dictionary before the Id arrives. I'll coalesce _id to string.Empty before hashing, the way the parameterless constructors already default it.

This keeps the 34 XOR shape and keeps hashing based on Id alone. A null Id and an empty Id now hash the same. That is acceptable, since equal hashes never break the contract, but whether Equals treats them alike still needs a look. I'm making the same edit in every TecPer and TechnicalPersonnel entity. I'm also dropping the "using Nullables" directive here and in the other domain files. A test should build an entity with a null Id and check that GetHashCode returns the same value as for an empty Id, without throwing.